In the FBRDataContract classes, every switch over AttributeEnum writes its case labels with redundant parentheses, for example "case (AttributeEnum.XmlAttribute) :". This shows up in the per-field attribute lookups and in getClassAttribute for the FBR_VSABLKPreScanVMResp and FBR_VSABLKUnmountVMReq contracts. It is harmless to the compiler but noisy, and it draws style-analyzer warnings about unnecessary parentheses. I want these labels written in the plain form, with no change in behaviour. Every field and attribute kind must still return exactly the same attribute instances, so serialization stays the same.

The file defines data-contract classes whose attribute lookups dispatch on a field index. Within each index they compare fieldId against specific numbers, such as 2543600, 2089440, 16119843 and 100709. A switch over attributeName then returns a freshly constructed attribute: an XmlAttributeAttribute, an XmlElementAttribute with Form set to Unqualified, XmlManagedMsg.ListAttribute("String"), or IMWSDataMember. getClassAttribute uses the same kind of switch to return IMWSDataContract, SerializableAttribute, and an XmlRootAttribute named "FBR_VSABLKPreScanVMResp" or "FBR_VSABLKUnmountVMReq", with an empty namespace and IsNullable false.

Every one of these case labels wraps its enum constant in parentheses. In C# a case label takes a constant expression (from C# 7 on, a constant pattern), and a parenthesized constant is still the same constant. So the parentheses only add clutter. In recent language versions they can also be read as a parenthesized pattern, which prompts simplification suggestions. The cause is purely one of form. Nothing is wrong with the values being matched.

My approach is to remove the parentheses from each case label in both classes and leave the label text otherwise the same. I considered a larger rework, since the code suggests one: most field branches repeat the same two-case switch for XmlAttribute and IMWSDataMember, and these could be folded into a shared helper or turned into switch expressions. I am holding back on purpose. A helper would change the structure across many generated-looking branches and make review harder. Switch expressions would change the style of the whole file. The goal here is to remove noise without changing behaviour, so a purely textual edit is the right size.

There are a few edge cases to keep intact. The comments inside the 16119843 and 100709 branches describe how the XmlElement and XmlArrayItem kinds line up with the property's own attributes, so they stay exactly where they are. The ordering of cases does not matter for a switch on distinct constants, but I keep it anyway to minimise churn. The fallthrough "return null" after each switch must survive unchanged, because callers probably rely on null meaning "no such attribute". I also make sure I am not accidentally joining two labels or dropping a case while editing so many near-identical blocks.

No other file needs to change. The enum members themselves (AttributeEnum.XmlAttribute, XmlElement, XmlArrayItem, IMWSDataMember, IMWSDataContract, Serializable, XmlRootAttribute) are untouched. Other contract files in the project may use the same parenthesized style. Whether they should be cleaned up too still needs a look, but that is separate from this change.

For tests, the important thing to pin down is that the mapping is identical. For each fieldId and index pair in both classes, the lookup should return the same attribute type for each AttributeEnum value, and null for kinds not listed. For 16119843, the XmlElement result should have ElementName "changedFiles" and Form Unqualified, and XmlArrayItem should yield a ListAttribute. getClassAttribute should return an XmlRootAttribute with the expected name, an empty namespace and IsNullable false. A round-trip XML serialization of each message would be a cheap end-to-end check.